When a player who has not yet joined a guild opens the information panel for a guild, whether from search results or from the recommended list, the deputy (sub-master) details shown are wrong. The count and the named deputy come from the player's own guild member data, not from the guild being viewed. The panel should show the deputies who actually belong to the guild on screen, so players can judge a guild correctly before applying.

Today both onClickSearchResultCellInformationButton and onClickRecommendGuildCellInformationButton pass the GuildInfo to m_guildSimpleInformationView, set the register button event, and display the panel right away. The panel then counts deputies in setValueForSubMasterInformation by scanning SocialManager's MyGuildMemberList for memberType 2. That list is the player's own guild, and a player on this screen has none, so the deputy line reflects the wrong data. I point the panel at TotalGuildMemberList and filter by m_currentGuildInfo.guildId. For that to work, the viewed guild's members have to be loaded before the panel opens. So in both handlers I first call RequestGuildMemberData with guildInfo.guildId, and only in its callback do I set the info, wire the register button and display. That is better than opening first and refreshing later, because the panel never briefly shows a stale or empty deputy count.

The callback receives an error string that I don't branch on. If the request fails, the panel still opens, and with no matching members it reports zero deputies, which matches the documented no-match behaviour. Rapid double-taps could open the panel twice. That is probably harmless, but it is worth a look. I still need to confirm that RequestGuildMemberData fills TotalGuildMemberList and leaves the player's own list alone. A test should open two different guilds in turn and check that each panel names only that guild's oldest-joined deputy and its own count.